When a reference stream is pushed to the Office add-in while a previous insert is still being processed, the new push is silently dropped. Every pushed stream should be picked up by the processing loop, even if it arrives mid-insert, so users' references aren't lost.

The processing loop blocks on `Manual.WaitOne()`, a `ManualResetEvent`. The push handler assigns `Service.Source = stream`, then calls `Manual.Set()` and immediately `Manual.Reset()`. That pulse only releases a thread that is already parked in `WaitOne`. If the loop is busy running an insert, the event is reset before the loop ever checks it. The push is lost even though `Source` has been updated. The existing comment in the loop already describes this. The sibling handler for the WPS proxy is worse: it calls `Set` before assigning `Source`, so the released thread can read a stale value.

I'm switching to an `AutoResetEvent` and dropping the explicit `Reset`. The signal then stays set until one waiter consumes it, so a push during an insert is handled on the next pass. This is simpler than adding a queue. It does mean several pushes during one insert collapse into one wakeup that reads the latest `Source`, which probably matches the intent. The WPS handler needs the same event type, with `Source` assigned before `Set`. A test should push a stream while the loop is mid-insert and check that it still gets processed.